In the block editor, each lambda that turns a parameter into a row for the left or right parameters list view names its local ListViewItem `lv`. That short name reads like it refers to the ListView itself, which is confusing next to `leftParametersListView` and `rightParametersListView`. Please give these item locals a name that clearly marks them as list view items. Nothing the user sees should change; the goal is code that is easier to read.

Three lambdas do the same thing. One fills `leftParametersListView` with newly seen parameters. The other two refill the left and right lists from `block.LeftParameters` and `block.RightParameters`. Each lambda builds a ListViewItem whose columns are p.Name, p.Units and p.Description, puts the parameter in Tag, sets Checked from p.ShowInBlock, and returns the item. The local holding the item is called `lv`, and that abbreviation more naturally suggests a ListView than an item of one. I'll rename it to `lvi`, the usual short form for a ListViewItem, in all three places so they stay consistent.

I could pull the repeated construction into a single helper, and the duplication invites that. But the request is only to make the naming clearer, and the rename is purely local. I'll keep it to that and leave any refactor for a separate decision. Each lambda has its own scope, so the rename cannot clash with or shadow anything. Behaviour is identical: same columns, same Tag, same Checked state, and the same ToArray passed to AddRange. No other code refers to these locals. A test, if one is wanted, only has to confirm that both lists still show the expected rows, with the parameter in Tag and the checkbox matching ShowInBlock.